When recruiting settlement troops, the recruit is refused if the player's gold exactly equals the total cost of the troops. The exact amount should be enough. The refusal makes the player keep spare money that no rule asks for.

Inside the text-inquiry callback, once the entered amount parses as a positive count, the code compares HarmonyTroopWage.SettlementArmyCalculate(Hero.MainHero.Gold) against SettlementArmyCalculate(int.Parse(Gold)) multiplied by num. It uses a strict greater-than. So when the calculated gold and the calculated cost are equal, the branch that checks party size is skipped, and the player cannot spend down to zero. The fix is to make the comparison greater-than-or-equal. I leave SettlementArmyCalculate alone, because the off-by-one is in the comparison and not in the scaling. The existing num > 0 guard and the LimitedPartySize minus TotalManCount check stay the same.

The similar recruit dialog in the other view model gets the same relaxation. That keeps both recruit paths consistent. A test should cover three cases: calculated gold exactly equal to the calculated cost times num is accepted, one below that is rejected, and the party-size limit is still enforced afterwards.